When footing base dimensions are picked by soil pressure, the detailed report can show a design soil resistance R that is not the value used in the "base check" utilisation figure. When R is fixed for a footing mark instead of computed, the report recomputes it from the soil anyway, so the printed R and the printed pressure ratios disagree with the table result. The report and the check should always use one R value, so users can trust and verify the printout.

In the branch that takes the best sizes Abest and Bbest, `f(s, 10)` is refreshed from `Rgrunta(s, Bbest)` only when `f(s, 36) = 0`. Otherwise the stored value stays, which is probably a user-fixed resistance. Inside the `MenuItem09.Checked` report block, though, `R` is set straight from `Rgrunta(s, Bbest)`, ignoring that flag. The utilisation `nkir` divides `pmb`, `pkrb / 1.2` and `pmaxb / 1.5` by `f(s, 10)`. So with a fixed R, the report's R-based lines come from a different number than the table's "Проверка основания" ratio. When the report is off, `R` is not set on this path at all, and may hold a value from an earlier mark.

I will set `R = f(s, 10)` once, right after the conditional recompute and before any use. I will drop the separate `Rgrunta` call in the report block and write `nkir` in terms of `R`. That gives one source of truth whether or not the report is on. I prefer copying from `f(s, 10)` over calling `Rgrunta` again and writing it back, because that would override the fixed value the `f(s, 36)` flag protects. `seism()` runs between the assignment and `nkir`, so I need to check that it does not reassign `R`. If it does, `nkir` would change meaning, and I would have to keep `f(s, 10)` there or re-read it. A zero R still divides by zero as before. That case is unchanged, not fixed.

A test should cover a mark with `f(s, 36)` nonzero and a fixed R that differs from `Rgrunta`. The R in the report, the pressure ratios and `nkir` should all use that fixed value. The test should also check that with `f(s, 36) = 0`, results match the soil-computed R, with the report on and off.